The scripted player can tap, press, drag and send keys, but it has no way to move the phone. Gyro-driven scenes such as the board reality boss can only be tested by setting the gyro attitude directly in test code and resetting it afterwards in a try/finally. The player should offer a script command that tilts the device by Euler angles, and its scene description should report the main camera's rotation so a test can check where the view points.

Today the command switch in the player handles words like choose, press, release and key, and every coordinate comes from Point, which reads w[1] and w[2] and fixes z at 0. Look prints the scene name and then walks Host.Objects, but it says nothing about the camera. So a gyro test has to reach around the player, write Input.gyro.attitude itself, and compare forward vectors by hand.

I'll add a "tilt" command that sets Input.gyro.attitude to Quaternion.Euler of three angles. Rather than writing a second parser, I'll let Point read an optional third word: when w.Count is greater than 3 it parses w[3], and otherwise it keeps 0f. Existing two-number commands are unchanged, and a tilt given only two angles gets z = 0. I'll keep CultureInfo.InvariantCulture so decimal points parse the same in any locale. In Look, I'll print "camera rotation: (x, y, z)" from Camera.main's eulerAngles right after the scene line. It uses F0 and the invariant culture, so the output is stable whole degrees. It is guarded by a null check so scenes without a main camera still work.

The gyro test in the board reality boss scene should then be rewritten through the player. It should assert that Look contains the scene line followed by "camera rotation: (90, 0, 0)", run "tilt 0 90 0", check that the forward vector moved and that the 90,0,0 rotation is gone, then run "tilt 0 0 0" and see the rotation come back. That last step also replaces the finally reset.